The non-interested-user page has conversion noise that makes simple calls hard to read. It converts the literal 0 to an int and back to a string. It also wraps Session conversions in extra parentheses. The cleanup should keep the same behavior and match the same tidy-up being done in the other pages and controllers.

In the admin branch, the page calls wsgetnonintresteduserforSubAdmin with Convert.ToInt32(0).ToString(). That round trip always produces the string "0", so passing the literal "0" gives the service exactly the same argument. In the non-Admin session path, AdminUpdatesubuserunamepassAsync gets each Convert.ToInt32(Session[...]) wrapped in redundant parentheses. Dropping them changes nothing at runtime. Conversion of a missing or bad Session value still happens the same way, through Convert.ToInt32.

I am making this change mechanically rather than rethinking these calls. The same pattern sits in home, follow and History, and the controller cleanup does the same kind of thing: it drops redundant Convert calls, like Convert.ToBoolean(0) becoming false. There is no new logic to test. The existing behavior should hold: admin users get the same grid data, and non-admin users still trigger the async update, lose their session and are sent to login.aspx.